The IP address entry form accepts shortened input such as "10.1" or "192.168.5" as valid and returns it as the new address. Only a full four-part dotted address should be accepted; anything else should fall back to the value the form opened with. The top row's layout also needs fixing.

Today GetIPAddressResult returns the initial value when the text is empty. Otherwise it returns the typed text whenever System.Net.IPAddress.TryParse succeeds. TryParse is lenient: it accepts short forms with fewer than four parts, which it expands into an address, and it accepts IPv6 text. So a half-typed "10.1" is returned as it was typed and saved as though it were a real address. I add a second condition: the text must split on '.' into exactly four parts. TryParse still rejects bad octets, and the split count rules out short forms and colon-only IPv6. I keep TryParse rather than write my own parser. I also widen the comment to say that anything but a full dotted-quad falls back to the initial value.

In BuildLayout, the value label sits at row 1, column 2, spanning 4 columns, so it ends at column 5. The trailing placeholder is also at column 5 and overlaps it, so I move the placeholder to column 6. A test should confirm that "192.168.0.1" comes back as typed, while "10.1", "1.2.3" and "::1" each return the initial value.